Respawning on the opposite end only behaves correctly when the area's box collider has the default size. With a resized box, the target wraps too early and lands at a distorted spot. It should wrap only when it crosses the box's actual faces, and reappear mirrored across them.

Right now OnTargetExitsArea takes the target into the area's local space and multiplies that position by boxCollider.size. It then tests each axis against a fixed 0.5, mirrors any axis beyond it by -0.99, and transforms the scaled position back to world space. With a size of 1 that works, but otherwise it is wrong twice over. A box of size 2 on x doubles the local x, so a target still well inside the box counts as past the face. The doubled value is also what gets written back, so the target lands twice as far out as it should.

The fix is to leave the local position unscaled and compare each axis against half of the box's size, computed per axis. Mirroring and transforming back then stay in the same local units, and size 1 behaves exactly as before. The test should resize the area's collider to be twice as wide on x. A target inside the wider box but past the old 0.5 limit must stay put, and one past the new face must land mirrored at 99% of its distance. The existing mirrored case, with the default size, should still pass.